The "no value chosen" state of our enums goes by several names. Depending on where you look, an unset currency is Undefined, Nothing, Empty or NotInput. Unset country and ICD scheme values are Undefined or InitialValue. This makes the invoice XML builders, output view models and search conditions hard to read, and it is easy to compare against the wrong sentinel. IntDate emptiness is also checked as a method call, which reads oddly next to the other checks. I want one consistent way to express "not set" for these enums and for dates, with no change in output behaviour.

Today the invoice XML builders check for an unset currency or country before writing a code. In this file, CreateFinancialCountryIdentificationCode compares against CountryType.Undefined, and the PaymentTerm and PrepaidPayment currency-attribute builders compare against Currency.Undefined. Elsewhere the same idea is written as Currency.Nothing, Currency.Empty, Currency.NotInput, CountryType.InitialValue and ICDType.InitialValue. In the builders, each of these checks is paired with NotSupported and produces an empty element or attribute. Date checks call IntDate.IsEmpty() as a method. The scattered names make every reader re-learn which member means "unset" for which enum.

I'm settling on a single None member for Currency, CountryType and ICDType and turning IsEmpty into a property. I'm not adding a helper like IsUnset(), because the NotSupported pairing means different things in different places. The builders treat both as empty. NeedOutputCurrency and DisplayInvoiceCurrency only exclude JPY and the unset value. The search condition's currency-list projection drops unset items but keeps NotSupported as an empty string. A shared helper would blur that distinction, so I keep each condition explicit and only rename the sentinel. The enum definitions and IntDate themselves have to change too. Since the old names are removed, every remaining reference has to be updated. The compiler will flag stragglers, but I still need to check that None carries the same underlying value as the old sentinel. That matters in case anything persists or defaults these enums numerically.

Tests should pin down four things. A None or NotSupported currency yields an empty currencyID attribute on the payment-term and prepaid-payment amounts. A None or NotSupported country yields an empty IdentificationCode. Empty TermsInstallmentDueDate and DebitedToTheInvoiceDate produce empty elements. For the search condition, a collection mixing a real currency, NotSupported and None should still project to exactly the code plus one empty string.